The summoner property panel still uses the old scattered event ids (EventIdType.SUMMONER_PROPERTY_UPDATE, BATTLE_FETTERS_UPDATE, GUILD_MENU) and the old PropertyUnitTypeSummoner keys. The rest of the hotfix code is moving to one shared set of event and property definitions. Until this panel follows, it will not compile against those definitions, or it will listen for events that nothing raises any more. Its battle-property texts and fetter description would then stop refreshing. The panel should subscribe to, raise and read the same unified event ids and property keys as the other views and runtime objects.

Today the panel registers RefshBattleProperty on EventIdType.SUMMONER_PROPERTY_UPDATE and RefshFettersDesc on EventIdType.BATTLE_FETTERS_UPDATE in its init path, and removes both in OnDestroy. OnShow calls EventSystem.Instance.CallEvent<int> with EventIdType.GUILD_MENU and the value 5. RefshBattleProperty fills Text_1 to Text_8. Five of those read summoner property values through PropertyUnitTypeSummoner keys: melee, remote, physic, magic and damage scale. The other three go through the dedicated BattleRuntime helpers for crit, crit damage and attack speed.

The wider project is replacing EvtEnums, EventTypeCallBack, ConstEvent, PropertyType, PropertyCalcEnum and ConstPlayer with EventIdDefine and PropertyDefine. The summoned runtime already computes its near and far bonuses from PropertyDefine.nearAddRatio and PropertyDefine.farAddRatio. It also recalculates on EventIdDefine.PropertyChange. If this panel keeps its old keys, it displays numbers from a table that combat no longer reads. It also waits for events that are no longer fired. So the fix is a straight remapping onto the unified ids. Keeping both systems alive behind an adapter would not help, because the other files are dropping the old ones outright.

The mapping has to be exact. SUMMONER_PROPERTY_UPDATE becomes PropertyChange, the same event the player property view and the summoned runtime use for recalculation. The fetter refresh follows formation changes, so it maps to SetUnitCambatFormation. The name is spelled that way in the definition, and I keep it as is. GUILD_MENU was really the "show help description" signal with an int payload, so it becomes ShowBattleHelpDesc. The player view raises that with 1, and I keep 5 here. On the property side, the keys map to nearAddRatio, farAddRatio, physicsAddRatio, magicAddRatio and attackAddRatio. I leave the three BattleRuntime helper calls alone.

The generic CallEvent<int> has to bind to the same id type that EventIdDefine produces. The other files cast with (int) on some calls. This file does not cast, so it relies on EventSystem accepting the type directly, or on the members being int constants. That is worth a look when I build. The same holds for GetPropertyUnitValue taking PropertyDefine values without a cast.

The new namespaces probably bring in types that clash with UnityEngine. To keep this file unambiguous, I add using aliases that pin Vector3 and Mathf to UnityEngine. The alternative is fully qualifying every use in the file. Add and Remove must stay symmetric, with the same id and the same handler, or the handlers leak after OnDestroy. PropertyChange now also drives CalcProperty in the summoned runtime. I should check that firing order does not make the panel read values before they are recalculated. That needs a look.

To test this, I would open the panel and raise PropertyChange. Text_1 to Text_4 and Text_8 should then show the values stored under the new PropertyDefine keys for PropertyUnitType.summoner. A formation change should refresh the fetter text. OnShow should emit ShowBattleHelpDesc with 5. After the panel is destroyed, raising either event must not invoke its handlers.